The host test suite still holds the job 18 test, which checks the help buttons of the dugout, rival and story scenes. Along with a few other scene tests, it should leave the suite. The other help-button tests, such as the shop one, should stay as they are.

Today `HelpButtonsShowTheHelpOfDugoutRivalAndStory` starts from `J1AtMain` and clicks `Main_Btn_Dugout_no` to check the dugout help. It then loads the rival and story scenes directly with `Application.LoadLevel` and runs `J1SceneHelp` on each. `J1SceneHelp` expects the scene's back button to return to main. That expectation is probably least sure for scenes reached by loading them directly rather than through the game's own flow.

I could keep only the dugout part, since it is entered the normal way. The aim, though, is to drop job 18 as a whole, together with the story reward, ranking and in-app token tests elsewhere. So I remove the whole test. `J1SceneHelp` stays, because the shop help test still calls it. In the other files, I still need to check whether helpers like `StoryOpenEpisode`, `J3Run`, `J3MainMenu` or the `J2` billing helpers are left unused, and whether using directives such as `CultureInfo` become dead. Nothing new needs pinning. The remaining suite only has to build and still leave the guest in main.